Two UI test helpers, EnterTutorial in TutorialTests and ToRoleSelect in GameTests, repeat the same keypress sequence to get a new user from the hall to the first free-match press. Any change to that opening flow means editing both, and they can drift apart. One shared step is wanted.

Both helpers call EnterHall, wait for the UI_Task popup, wait 3 seconds, press Return for its OK, wait 3 more, press UpArrow to close the first-time hint, then press Return on free match. That press brings up the "enter the tutorial?" prompt. After that they go different ways: the tutorial test presses Return to accept, and GameTests asserts the prompt text and then cancels. So the shared part ends exactly at the first free-match press. I'll put it on GameRun as PressFreeMatch, because GameRun already owns EnterHall, Until, Wait and Find, and both test classes use it.

In EnterTutorial, the old sequence ends with two Return presses. The second of those is the OK to the tutorial prompt. So after calling the new method, only one explicit Return stays there, with a comment that says what it confirms. GameTests sets BotStepMs first, and that stays before the call. The existing assertion on the prompt text already checks that the helper stops at the right screen.